The UI test methods across the test project start with codes like J1_, J4_, J11_ and J13_ before the descriptive part of the name. These codes carry no meaning for anyone reading test output or the code. Several codes are also reused across tests, and they add noise to test runner listings. Every test should be named only by the behaviour it checks, so that a failure report reads as a plain sentence.

In this file, the arm-control tests are named J13_ through J17_ and J9_, each followed by a readable description such as PointControlRunsTheScriptShowsTheResultAndSendsSixServoFrames. The numbering is not sequential within the file: J9 comes after J17. It is also shared elsewhere, since two tests in the plot file are both J4_ and three in the serial assistant file are J11_. So the prefix neither orders nor uniquely identifies anything. The description after the underscore already says what each test pins down, which makes the code redundant.

I'm dropping the prefix everywhere rather than renumbering, because a fresh numbering would drift the same way as tests get added. xUnit discovers tests by the [Fact] attribute, not by name, so renaming changes only display names. The bodies, helpers such as WithArmLink and WithOutputs, and the FakeMatlab setup stay untouched. The same rename applies to the sibling test classes, including StartTests, the flight-link tests, the serial assistant, the plot and the smart-tag editor, so the whole suite follows one style.

The edge case to check is collisions. Once the prefixes are gone, two methods in one class could end up with the same name. The J4_ pair and the J11_ trio already have distinct descriptions, so they are fine. I should still grep for any remaining J\d+_ names, and for anything such as a filter script or documentation that selects tests by those codes. No new test is needed. The existing suite should still be discovered and pass with identical behaviour.